The native invoke binding takes its exception slot as a `ref` parameter, but the runtime only ever writes to that slot and never reads it. Because the declaration and the call sites don't agree on this, every caller looks as if it hands data to native code. That misleads readers and blocks moving the binding to an output-only parameter. I want `il2cpp_runtime_invoke` to take the exception as an `out` parameter, with every call site in the interop wrappers passing it that way. Constructors and methods must still rethrow native exceptions as managed ones, exactly as today.

In this file, every wrapper follows one pattern. It declares `IntPtr exc = default(IntPtr)`, builds a parameter array (null for the parameterless constructors and for `Refresh`, a stackalloc'd slot for the string and state arguments), and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The comments already describe `exc` as the channel through which a native exception "comes back". It is an output in everything but its declared modifier.

The trouble is that modifier. `ref` says the caller supplies a value the callee may read. Here the native runtime fills the slot, and the caller's initial value means nothing. The binding is moving to `out` so the signature states the real contract. C# rejects a `ref` argument for an `out` parameter. So once the declaration changes, every caller has to switch too, or the build breaks. That covers the constructors of the nested types, the boxed-boolean string method, `Matches`, and `Refresh`.

I could keep the `ref` and only add documentation, or add an overload that takes `out` beside the existing one. Neither is worth it. Documentation leaves the misleading signature in place. An overload gives two ways to make the same native call, and callers that pick the `ref` form keep the confusion alive. A single `out` signature with every call site updated is cleaner. The wrappers follow a fixed pattern, so the edit is the same one-token change everywhere. I'm leaving the `default(IntPtr)` initializers as they are. They are redundant with `out`, but harmless, and removing them adds churn without changing behaviour.

One edge case needs care. With `out`, the caller can no longer assume its zero initialization survives, so the slot has to be reliably zero when nothing is thrown. If the binding is a plain P/Invoke with a blittable `IntPtr`, the marshaller probably just passes the address of the local. The existing zero would then stay unless native code writes to it. I still need to check how the binding is declared, and that the runtime clears or leaves the slot untouched on success. Otherwise `RaiseExceptionIfNecessary` could see garbage. Return handling doesn't change: `ptr2` is still unboxed only after the exception check, so the order is the same.

Beyond this file, the same invoke is called from many other wrapper classes, including other native constructors and property getters such as `get_State`. All of those need the same switch. Whatever code emits these wrappers probably also writes `ref exc` into its output and should be updated so new output compiles against the new signature. That needs a look. Any hand-written callers outside the generated wrappers need the same treatment.

For tests, the first thing to pin down is that the whole solution compiles, since a missed call site fails as a compile error. Beyond that, I want a test where a native method throws and the managed caller still gets an exception from `RaiseExceptionIfNecessary`. I also want a test where a native call succeeds, such as the string-taking boolean method or `Matches`, and returns the unboxed result with no spurious exception. That shows the slot stays zero on the success path.